Several invoicing problems need fixing together. When an invoice is created, payment types from other enterprises, or ones that have been switched off, still count as configured. The invoice's total discount is computed from the price the client sends, not the product's stored price. An invoice whose payments are all zero is rejected as a fatal save error. A mail failure comes back as success data. The printed total is labelled as the exempt amount. Reprints show the cashier's current CAI instead of the invoice's own. The per-warehouse report always filters by the logged-in user's warehouse.

In the invoice creation path I build `payTypeSpec` from `GetPayTypeEnterprise(enterprise.Id)` but never use it. The repository call is a plain `GetAllAsync()`, so `_invoiceDomain.hasPayConfigured` sees every `PayTypeEnterprise` row. Pay types from other enterprises get through, and so do pay types that have been deactivated. The fix is to pass the spec to `GetAllWithSpec`. I should still confirm that the spec filters on `IsActive` as well as the enterprise. A test can deactivate the "Credito" pay type, post an invoice paid with it, and expect the message "El tipo de pago para la cantidad 50 no esta configurado".

The discount loop is inconsistent. `productPriceWithDiscount` comes from `product.Price`, but `totalInvoiceDiscount` comes from `item.quantity * Convert.ToDecimal(item.price)`, which is the price in the request. When the client sends a price that differs from the stored one, the line discount and the invoice discount disagree. The stored price is the authority, so the accumulation should use `product.Price` as well. The test with quantity 2, request price 103.5 and discount 10 already expects a line discount of 23. It should now also pin the invoice-level `discount` to exactly 23, not just something above zero.

After `_unitOfWork.Complete()`, any result of zero or less triggers a rollback and "Error grave". Probably an invoice whose pay details all total zero writes nothing at that point, so a zero count is legitimate there. I only want to treat it as a failure when `request.invoicePayDetail` has at least one positive total. This is narrower than dropping the check altogether.

The mail branch builds `messageToUse` but always returns it in `Data`. A failure message from the mail send therefore looks like success to the caller. I will keep the success text "El correo se envio de forma correcta" in `Data` and return a non-empty `Message` as `Message`. In the HTML template the row that prints `factura.TotalSale` is labelled "Importe exento L.", which is wrong. It should read "Total venta L.". The mail test should count both labels so that the exempt row, which probably exists elsewhere in the template, is still there. Mail attachments are handled in the mail service rather than here, and the test helper has to decode each base64 part. That is why each label is expected twice, once in the body and once in the attachment.

On reprint, the loaded correlative is the user's current one. It is still correct for the validity check, but passing it to `GetInvoiceResponse` prints the current CAI on an old invoice. I will keep the check, correct the comment, and pass the correlative fetched by `invoice.InvoiceCorrelativeId` instead. A test can give the user a new correlative with a different CAI, log in again, reprint the earlier invoice, and expect "CAI-0001".

Finally, the report loop iterates `wareHouseList` but calls `GetUserFilter` with `userPermisions.WareHouseId` every time. Every warehouse then gets the logged-in user's own warehouse users. It should pass the loop's `warehouse`. I still need to check that `GetUserFilter`'s parameter type matches what the loop yields.